Searching cost items by category does nothing today: the category criterion is ignored, and every cost item comes back whatever category is asked for. Users who filter the cost item list by category should get back only the items in that category.

GetCostItemSearch passes its parameters to Search as an anonymous object. The XML comment admits that costItemCategoryID, along with currencyID and the rest, names no column of CostItem, so those criteria filter nothing. The member name is the problem. The CostItem entity calls the category CostItemCategory, so a member named costItemCategoryID matches nothing and the filter is dropped without any error. I rename just that member to CostItemCategory and keep the method's parameter list as it is, so callers don't change. Renaming the parameter or the entity property would spread to other code for no gain. The comment also has to stop listing costItemCategoryID as a no-op.

A test should insert three items with categories 5, 6 and 5. It then puts 5 in the category search slot, which is probably SearchInts[1] given the parameter order, and expects only IDs 1 and 3 back. The other parameters, apart from costItemID, still filter nothing.